The frequency-list setup methods in the function generator wrapper store the status codes returned by CreateFreqList and ConfigureFreqList in a local variable that is never read. That produces unused-variable warnings and suggests error checking that does not happen. I want these dead assignments cleaned up, with the comment still stating honestly that status codes go unchecked. Driver behaviour and failure handling should stay exactly as they are.

Both frequency-list methods do the same thing. They put the driver into NIFGEN_VAL_OUTPUT_FREQLIS mode, call CreateFreqList to get freq_lis_handle, and then call ConfigureFreqList on the channel. The int result from the first call is overwritten by the second, and the second value is dropped. The comment above already says failures surface only as exceptions from the driver, so the variable does nothing except mislead a reader and raise a compiler warning. It belongs with the same kind of cleanup elsewhere in the project, such as the unused Exception locals in the findProbe methods and the temporaries in calThick.

The obvious alternative is to start checking result and throwing on a nonzero status. But that changes behaviour, and I am not sure what status values this wrapper returns for warnings as opposed to errors. That needs a look before anyone adds it. So I call the methods as plain statements and reword the comment to talk about the returned status codes, not a variable. The out freq_lis_handle and the array-length guard in the second method stay as they are. A test with a mock driver should confirm that the mode, create and configure calls happen in the same order with the same arguments, and that mismatched lengths still throw "Array length unmatched".